The DTO's shift number and group number properties silently wrap when the underlying shift or group number falls outside the range of a short, so callers get a wrong, sometimes negative, number. They should return the real value, and still return 0 when there is no shift or group.

Today ShiftNo returns 0 when Shift is null and otherwise casts Shift.Shift_No to short. The group property does the same with Group and Grp_No, and its comment even says "Narrowing cast as for ShiftNo". Any number above the short range wraps without warning, so a shift or group gets reported as a different or negative number. The fix is to stop narrowing and return Shift_No and Grp_No as they are. The null checks that return 0 stay in place, and the comments should shrink to just the null rule. I considered checking the range and throwing instead, but nothing in these properties needs the value to be a short, so passing it through unchanged is simpler and loses nothing.

I need to confirm that each property's declared return type can hold Shift_No and Grp_No without a cast. I should also check whether any consumer relied on the short width, for example by storing the result in a short or mapping it to a short column. A test should cover three cases: a shift number and a group number above 32767 come back unchanged, small values come back as before, and a null Shift or Group still gives 0.